When a client connection ends, its entry stays in the manager's list of active connections. This happens whether the node reconnects from a new IP, disconnects, errors out, or the service shuts down. The list keeps growing with dead entries and no longer reflects which connections are live. Every exit path should drop the connection from the list.

The per-connection handler has several ways out. In one, a node reconnects under a new IP address: the old socket is closed on purpose and its queue is left open for the replacement. In another, an explicit disconnect closes the queue through ManagerContext.CloseQueue. Then there is the error/disconnect branch that closes cli.Client, and finally the normal end of the loop on the shutdown signal. None of these touch ActiveConnections. So stale cli objects accumulate there, and anything that iterates or counts that list sees connections that are gone.

My fix is to call ActiveConnections.Remove(cli) right before each return and at the end of the method. I could use a single try/finally instead, but the early returns differ in whether the queue is closed. Explicit removals keep that difference visible. In the reconnect path I remove only the old cli object, so the new connection's entry stays. I still need to check whether ActiveConnections is accessed from other threads and needs a lock. A test should open and then end a connection through each path, and assert that the list no longer holds it while a replacement connection remains listed.